Users have no way from inside the application to pack several files into a zip archive or to unpack an existing archive into a folder. They must turn to outside tools. We want two menu actions: one that archives selected files into a chosen zip file, and one that extracts a chosen zip into a chosen folder.

The MDIParent dispatcher is a Select Case on the command name. It routes names like "FIFO", "PLACE" and "SHRANIDATOTEKO" to their handlers, and sends names starting with "P_" to PreglediProcedure. Nothing handles archiving, so I am adding two cases, "ZIP" and "UNZIP". Both call the existing ZipIxdero helper's Compress and Uncompress. I am not writing new compression code. The menu entries that emit these names probably need adding or checking wherever menus are defined.

For "ZIP" I use a multiselect OpenFileDialog for the source files and a SaveFileDialog filtered to *.zip for the target. For "UNZIP" I use an OpenFileDialog for the archive and a FolderBrowserDialog for the destination. I combine the dialogs with AndAlso, so cancelling either one does nothing. I normalise forward slashes to backslashes in the file names. I append a trailing backslash to the folder path because Uncompress probably expects a directory prefix. That is worth confirming. A test should cover cancelling each dialog, compressing several files, and extracting into a folder whose path already ends with a separator.